The angled-tread move operation no longer lines up with the shared op-ID enumeration and document API. It uses an old op identifier and calls SetModified with no argument. It should match the current names and signatures so that it builds and behaves like the other edit ops.

AngledTreadMoveOp passes SKT_OP_ID.ANGLEDTREADMOVE to its base constructor. When the move finishes, it calls doc.SetModified() with no argument before returning OPR_DONE. Ops elsewhere in this namespace are moving to a unified SKT_OP_ID scheme with an OP_ prefix, such as OP_SKY_NET, OP_FILL_COLOR and OP_LEVEL_SLICE. The document's SetModified now appears to take a boolean, as in the SkyNetInteriorFinderOp call SetModified(true). This op has to follow both changes or it will fall behind the rest of the code.

I'll switch the ID to OP_ANGLED_TREAD_MOVE and pass true to SetModified, since this path really does modify the document. I'm not adding a parameterless overload to the document, because the other ops are being updated to pass the flag explicitly. Anything that compares OpType against the old angled-tread name, such as dispatch code or tests, still needs a search. A test should check that the op reports OP_ANGLED_TREAD_MOVE as its OpType and that finishing a move marks the document as modified.